The "no value" sentinel for ventilator parameters is not defined in one place. The lung model keeps its own private constant, -1e6f, to mark values it has not computed yet or cannot compute, such as the V/P ratio when peak pressure is not above PEEP, or RSBI when exhaled volume is zero. Other code, such as the trend display, compares against a hard-coded -1000000f. All of these should use one shared definition of "invalid value", so that the producers and consumers of parameter data cannot drift apart and readers do not have to match magic numbers by hand.

In LungModel, a private INVALID constant equal to -1e6f does three jobs. It seeds every slot of m_Values in the constructor. It is the starting value of m_LastVPRatio. And at the end of a breath it stands in whenever a quotient can't be formed: the V/P ratio when m_Ppeak is not above peep, and MDL_O_RSB_MONI when m_Vte is not positive. Downstream, the trend UI decides whether to draw "---" or break a line segment by testing equality with the literal -1000000f. The two numbers agree today, but only because nothing has changed them. Nothing in the code connects them.

Parameter is the shared home for this value, exposed as Parameter.NEGATIVE_INVALID. Consumers can check values through Parameter.IsValidValue. So I'm dropping the private INVALID from LungModel and pointing all four uses at the shared constant. I'm not keeping the local name as an alias for the shared one. An alias would leave a second spelling around that someone could later redefine by mistake. I'm also keeping the sentinel negative rather than switching to NaN. NaN would break the existing equality-style checks, and the trend plotting code does arithmetic on the series values.

The other sites move together. In TrendUI, the cursor label and the GL line drawing switch to Parameter.IsValidValue, and the comment on valueDataPoints names the constant. Other producers or consumers that still compare against -1000000f probably exist and still need a look. I need to confirm that NEGATIVE_INVALID is numerically what IsValidValue rejects. If IsValidValue uses a threshold rather than exact equality, genuinely negative readings could be at risk, so I'll check its definition.

A test should build a LungModel and assert that every entry of m_Values starts as Parameter.NEGATIVE_INVALID and that IsValidValue returns false for it. It should drive a breath where m_Ppeak does not exceed PEEP and check that the V/P ratio is invalid. It should drive one with zero exhaled volume and check that RSB monitoring reports invalid. On the display side, an invalid sample should render as "---" and should not be joined into the trend line.